Converting an interface reference to one of its base interfaces fails or yields a wrong pointer in some cases, for example when the reference is passed by reference or through an implicit dereference. Casts between interface references must work for every way the source value arrives, so methods reached through the converted reference dispatch correctly.

In the interface-to-interface conversion path, after the early return of thisPointer, the code calls HandleImplicitDeref on thisPointer and then emits a raw Builder.BuildLoad on that result. Only then does it cast the loaded value to a pointer-to-pointer of fromInterfaceType, having looked up the lattice member through GetRelativeIndexOfInheritanceLatticeMember between the deref and the load. The hand-rolled deref-plus-load probably does not match how other values are loaded elsewhere, and in some cases it may load the wrong level of indirection. Examples are a by-reference "this" or a reference that is already a value.

I want to use LoadValue(thisPointer) instead, since it is presumably the builder's single way of turning a value into its loaded form, handling any implicit deref itself. That keeps this path consistent with the rest and drops a duplicated rule. I still need to check that LoadValue really covers what HandleImplicitDeref did here. A test should build interfaces I and K, a J inheriting both, and a class implementing J. It should convert J references to I and to K and check that each slot returns the expected value.